The stacked-pair swap code in PanelLayout calls the panels currently on a side "attended", in both a comment and a local variable. The word is unclear and does not match how the rest of the panel code speaks about visible panels. I want this vocabulary renamed to "shown" so readers follow the swap logic easily. Behaviour must stay exactly the same.

In SwapStackOrder, PanelsOn(side) returns the panels on a side, and the code stores them in a local named `attended`. It maps each one to its index in `_leftOrder` or `_rightOrder`, then writes them back in reverse into those same slots. That way panels on other sides keep their positions in the shared order. The doc comment on `_leftOrder` and the inline comments also say "attended". The word says nothing about what these panels are. They are the ones shown on that side, so I rename the local to `shown` and reword the comments to match. The PanelDocking summary for SwapStackedPair has the same word. There the pattern variable is a side, not a list of panels, so it fits better as `stackedSide` than as `shown`.

This is a rename only. The slot computation, the reverse write using `shown[^(index + 1)]` and the `return true` all stay the same. The existing comment's example still holds: with [Palette, Properties] both on Left, the order becomes [Properties, Palette]. A test only needs to confirm that the swap results are unchanged, including the case where panels on the other side sit between those slots. I don't need to touch other call sites, because the renamed local is private to this method.